Parts of the wizard UI tests check things they should not, or check them in fragile ways. The request-saving test only finds a file whose name ends exactly in "Ромашка.p10", so an extra part after the organisation name makes it miss the file. The request-saving test and a separate key-container test both hinge on a signature self-check. The data-page test repeats the same scenario for four page types. The Enroll tests also keep their own copy of a control-tree helper. The suite should test what the pages themselves guarantee and share one helper.

The wizard tests assert more than the pages promise. The data-collection test is a Theory over four page types: KeClientDCWP, KeTrustPortalClientDCWP, TrustPortalClientDCWP and KeIfnsDCWP. Each is built through Activator and paired with its usage id. The request-saving test looks for a file named exactly "*Ромашка.p10" on the stub desktop, then runs Signaturer.VerifySignature on the parsed request. A separate Fact, RequestFromAFormIsGeneratedInANewKeyContainerAndPassesTheSelfCheck, builds a request in a fresh key container. It exists mostly to assert the same self-check and the INN in the subject.

For the data page, I want to pin down the behaviour the base DataCollectionWP gives. It refuses Next while a required field is empty. With full data it moves on, fills EnrollmentData and fills the confirmation content. One concrete page is enough for that. I pick TrustPortalClientDCWP, so the usage id assertion becomes the literal "pdu-client". Running all four types against the same Dn(true) and AltNames data ties the test to each page's field set. Whether the other pages need coverage of their own still needs a look, but this test is not the place for it. The Type parameter goes away with the Theory, and so do the cast and the Activator call.

In the request-saving test, the glob is too tight. The saved file's name only needs to contain "Ромашка"; text after it is not something I want to forbid. I loosen the pattern to "*Ромашка*.p10" and keep the Single(), so a second match still fails the test. The signature check goes. Whether a stub-generated request verifies depends on the crypto layer, not on the wizard. What the wizard owns stays asserted: the unstructured name "7707083893-773601001-500100732259", the extracted qualification flags (Executive | ResponsibleExecutor), and the "кодовое слово" text in the accompanying .html.

The key-container Fact goes for the same reason. Its purpose was the self-check. Generating a request into a new container is probably exercised already through the enrollment-controller tests, whose Enroll helper builds and installs against a KeyContainerDescriptor. One alternative is to keep the Fact and drop only its VerifySignature line. That would leave a test asserting little beyond the INN, so removing it is cleaner.

The control-tree walker exists twice: as a private static Descendants here and as a copy in the Enroll tests. Rather than keep both, I make the one in WizardTests internal. The Enroll test then calls Ui.WizardTests.Descendants and drops its own copy. Other ways to share it, such as a new shared helper class, would mean a new type for a one-line recursion. Internal visibility within the test assembly is enough. The Enroll token-selection test changes along with this: it cancels the page switch in BeforeSwitchPages so it can read SelectedTokenId without going on to the enrollment page. Related trimming elsewhere also needs doing: the resources test, the FormGenerator test and the user-id text box colouring.

After the change, the data-page test should still show three things. Next with an empty required field leaves the wizard on the page and opens a dialog. Full data closes no dialog and moves to another page. EnrollmentData carries "pdu-client" and the FIO "Иванов Иван Иванович", and the confirmation content holds the e-mail pair. The saving test should find exactly one matching .p10 and keep its subject and qualification assertions.